The preferred-CP popup in the contents browser widget shows stale entries. When `UpdateCpList` receives a new list, the visible list keeps showing the old items, because the view's data source is refreshed before the new data is stored. Opening the popup again with fresh parameters can also carry over objects gathered during an earlier showing. The popup should always show exactly the list it was last given, and each showing should start clean, so users see current preferences.

In `UpdateCpList`, the code takes the list view's current `ListHBridge` and calls `NotifyDataReset` on it. Only after that does it assign `dataList` to `preferDataList`. The bridge was built over the earlier list object, so resetting it only re-reads the old contents. Assigning the field afterwards never reaches the bridge. The existing summary comment admits this: the bridge keeps the list it was built with. Re-ordering alone would not fix it, because `NotifyDataReset` would still read the old list reference.

So I assign `preferDataList` first. Then, when `listView` is not null, I give the view a new `ListHBridge` built on `preferDataList` with `ListHType.eListHPrefer` and update the layout. The `strCPCache` JSON is still produced from `preferDataList`, so it now matches what is shown. If `listView` is null, there is nothing to rebind; the field and cache still update, and the view binds to `preferDataList` when the popup builds it later. I still need to check that `SetBridge` releases the old bridge cleanly and accepts being called while the view is displayed. The whole block stays under the `islistRender` lock.

In the show path, `objectList` is probably filled per showing. I clear it before `MakePreferCPDataList` so nothing from a previous showing leaks in. I also correct the Close-button comment to say the reply comes through `Destory`'s `VisibleChange(false)` leading to `OnHide`/`Hide`. That should be confirmed against the host code.

A test should call `UpdateCpList` with a different list on an open popup and assert that the view shows the new items. It should also show the popup twice and assert that `objectList` holds no leftover entries.